LoadCells no longer builds, or no longer matches the shared interface, because the B2DynamicItemType enum in the interface module now names its sheet and row kinds differently. The cell loader needs to follow the current names so that sheet and row translations for a report are still loaded.

LoadCells walks the dynamic elements of a report from fSourceDynLists and switches on dyn.Type. The sheet branch takes the sheet number from the first two characters of the key, with 0 when they don't parse, and registers a ScreenToDbBijection in fSheetXlats. The row branch parses the sheet the same way and takes the row number from characters 2 to 6 of the row key. Both branches match on TypicalDocSheetNum and TypicalDocRow. The enum in DrasaVex.Client.Main.Module.Interface now uses Sheets and Rows for those kinds, so the old labels have to go.

This is only a rename. The body of each branch, including the parsing and the fallback to 0, stays as it is. I'll point the two case labels at Sheets and Rows rather than adding aliases in the interface, so this code follows the interface's naming. I still need to check whether anything else switches on the old member names. It's also worth confirming that the numeric values match, in case any stored data depends on them. A test should load a report containing both kinds and check that both the sheet and row translations get filled in.